In both the V3 and VI converter classes, every SetGet overload (string, double, bool, int, DateTime) makes callers pass an eDirection on every call. Almost all mapping code copies 3P values into the kern, so each call site repeats eDirection.toKern, which adds noise and invites mistakes. The direction should default to toKern when the caller leaves it out. Calls that pass a direction explicitly, including the reverse direction, must behave exactly as they do today. Both namespaces should stay consistent.

Each SetGet overload takes the 3P value b1, the kern value b2, two setter delegates and an eDirection. It branches on whether direction equals eDirection.toKern. Per the doc comment, the toKern branch copies b1 into the kern only when b1 is set, so a null 3P value leaves the kern value untouched. The other branch always writes b2 into the 3P side. Because direction is a required parameter, every caller has to name it, even though toKern is the usual case.

My plan is to give the trailing direction parameter a default of eDirection.toKern on all five overloads, in both the V3 and VI converters so the two stay identical. Since it is already the last parameter, adding a default is legal C#. Existing call sites that pass a direction keep compiling and behave the same. I prefer this to adding separate toKern-only overloads or wrapper methods, which would double the method surface and duplicate the branching logic. Overload resolution should not become ambiguous: the first two parameters still differ in type across overloads, so b1/b2 of string, double, bool, int or DateTime pick the overload as before. The double overload is an instance method rather than static; that stays as it is, and its default works the same way.

One thing to keep in mind is that the default is a compile-time constant, so callers built against the old signature are fine, and new callers get toKern baked in. A test should check three things for each overload. First, omitting direction behaves exactly like passing toKern. Second, a null b1 with the default leaves the kern setter uncalled. Third, passing the other direction explicitly still writes b2 into the 3P side.